Building a triangle mesh from surface points sometimes merges vertices that are not the same point. Each point is keyed by joining its coordinates into one string with nothing between them, so (1, 23, 0) and (12, 3, 0) both become "1230" and collapse into one vertex, which distorts the faces. The same kind of collision can affect texture vertices and the Civil3D export's point caches. Separately, a surface whose points all share one X (or one Y), such as a vertical wall, gets NaN texture coordinates. Distinct points should stay distinct, and such surfaces should get usable texture coordinates.

Right now, when the mesh builder reads surfacePoints, it shifts X and Y and formats each point into names[j] as "{0:R}{1:R}{2:R}" with the invariant culture. Points with equal names are merged. The "R" format is the right choice for telling exact doubles apart. The trouble is the concatenation: the boundaries between values vanish. "1" + "23" + "0" and "12" + "3" + "0" both read "1230", so two different vertices share a key. The comment above the first formatting site already admits this. The texture key built from texturePts[j].X and texturePts[j].Y has the same flaw. The Civil3D export builds pointId for mesh points and map points in the same way, so it needs the same fix.

I'll put a comma between the formatted values. With CultureInfo.InvariantCulture the "R" format does not seem to produce a comma: no group separators, a period as the decimal point, and only digits, signs, "E", "NaN" or "Infinity" otherwise. A comma should therefore make the key unambiguous. I could instead switch to a tuple or struct key. But the tables, texturePositionTable for one, are keyed by string and their values are cast back with (int), and the export caches are also string-based. A separator fixes the ambiguity and leaves the lookups, the "R" semantics and the index bookkeeping alone. I'll rewrite the comment to say the keys now differ for different points.

The second bug is in the texture pass. xDelta and yDelta are xMax − xMin and yMax − yMin. Each texture coordinate is (value − min) / delta, multiplied by either Math.Abs(uRepeat) or delta / uRepeat. When every point shares an X, the division is 0/0, which gives NaN. In the stretch branch NaN times zero is still NaN, so neither branch recovers. When delta is exactly 0.0, I'll use 0 for the normalized term in all four branches. That collapses the texture along an axis that has no extent, and it gives finite values that then feed the texture key lookup. The comment about this case also needs to say it now yields 0 and not NaN or infinity. I'm leaving the non-negative repeat branches' behaviour for other repeat values untouched.

A few edge cases are worth noting. The separator changes key text only, so points that were identical still merge exactly as before. The only new result is that colliding distinct points now separate. A zero delta on one axis leaves the other axis's coordinates unaffected.

The tests should pin down both fixes. One test feeds (0,0,0), (1,23,0) and (12,3,0). It checks that FromSurfacePoints reports three vertices and that the first face references three distinct indices. Another test builds a wall at X = 5 with texture repeat rates set. It checks that every texture vertex's X is 0.0, not NaN.